The SMU current-monitor setup in the ValraNix primitives is only an empty placeholder. Its properties hold any value without checking it, it has no default current range or range rating, and cloning it throws NotImplementedException. This means a current measurement's ranging cannot be set up, copied or checked like the other SMU setups. It should work as a real monitor setup: a fixed list of current ranges from 1pA to 1A with 100mA as the default, and a net range rating by default. The rating coefficient should be a whole number from 1 to 99, defaulting to 50. Invalid values should be rejected, and cloning should produce an independent copy.

Today SmuIMonitorSetup is a bare class. It has auto-properties for RangingMode, RangeBoundary, RangeRating and RangeRatingCoeff, and a Clone that throws NotImplementedException. It has no base class and no interface, so nothing ties it to the rest of the SMU setup model. It also carries a long list of using directives, most of which it never uses. Any caller that builds a current monitor gets null properties and no validation. Any code that clones setups, which test setups routinely do, fails at run time.

The voltage-monitor sibling, SmuVMonitorSetup, is in the same state and is getting the same treatment. Both should derive from a shared SmuMonitorSetup and differ only in what is specific to them. I pass the default boundary to the base through the constructor ("100mA" here, "20V" for voltage). I override RangeBoundaries to return the static Ranges set and DatumName to return IName. RangingMode and RangeBoundary should then come from the base, probably with their own checks, so I drop them here. I still need to confirm the base provides them, along with CreateSet, Check and CheckOption, and the ISmuMonitorSetup interface. I could keep the plain auto-properties and add validation in each one, but that would copy the ranging logic into both classes. The base class is the pattern the sibling setups already follow.

What is specific to current is the range rating. RangeRating is checked against SmuRanging.IRating.Set via CheckOption and defaults to SmuRanging.IRating.Net. RangeRatingCoeff is checked with Check against the bounds 1 and 99, and the stored value is the rounded integer wrapped in an IntegralQualifiedDouble, so it always reads back as a whole number. I also add an int-valued convenience property for callers that think in integers, routed through the same setter so the checks still apply.

There are edge cases in the coefficient. The bounds check runs on the raw value before rounding, so whether 0.6 or 99.4 passes depends on how Check treats the limits. I need to read it rather than assume. System.Math.Round uses round-half-to-even by default, so 50.5 becomes 50 rather than 51. That is acceptable, but a test should pin it down so it does not change silently. Null handling for both setters is also up to Check and CheckOption and needs a look.

The protected copy constructor calls base(x) and then copies the rating and the coefficient. It copies references, which is fine if IDescriptor and IQualifiedDouble values are immutable. They probably are, because the setter always creates a fresh IntegralQualifiedDouble rather than mutating one, but I should confirm. The parameterless constructor builds a context-free instance on a virtual SMU using NullSetupContext and SmuDescriptor.CreateVirtual, for callers and tests that need a plain object.

Tests should check the defaults: range 100mA, rating Net, coefficient 50. They should check that the range list runs from 1pA to 1A in order, and that out-of-set ratings and coefficients outside 1..99 are rejected. Fractional coefficients should be rounded, including the midpoint case. Clone should return a SmuIMonitorSetup whose later changes do not affect the original, and DatumName should equal the SMU's I name. Callers and interfaces elsewhere that referenced the old stub's RangingMode and RangeBoundary also need a check, to make sure they still resolve through the base.